The navigation module's logging no longer builds against the current Tormeno.Net logging API. The log severity value it uses for routine messages (state changes, rating and status changes, raw bearing samples, and slot rise/fall events) is probably no longer named the way this code expects. The module needs to compile and log the same messages at the ordinary informational level as before. Operators rely on these entries to follow link state and bearing activity. Message text, ordering and the conditions under which each entry is written should all stay exactly as they are.

This file writes informational log entries in several places. The state setter returns early when the value is unchanged. Otherwise it logs "state: {0}" with the previous state, because the write happens before the assignment, and then sets the changed flag so tick fires onChanged later. The rating and status setters do the same with the old complex_rating and complex_state. The poll handler logs each incoming sample, but only when TraceRawPelengData is set. rise and fall log each slot's bearing, frequency and channel, and fall also logs a rounded-up duration. Every one of these calls passes eLogType.Information.

The build problem is the severity name. The rest of the solution is being moved onto a logging enum whose informational member is called Info. Elsewhere, INFO, Important, NOTICE and Information all become Info, and ERROR becomes Error. So the old member names are probably gone, and every call here has to use the new one. The fix is a mechanical rename to eLogType.Info at each call site.

I considered keeping the old names alive with a local alias or a constant mapped to the new value. That would leave this file inconsistent with its siblings and hide the migration rather than finish it. A straight rename is simpler and matches what the other files do.

I am also writing the tag parameter of onPollComplete as object instead of Object. Both are the same System.Object, so the delegate signature and behaviour do not change. It just matches the keyword style.

The edge cases are about keeping behaviour identical. The state, rating and status setters must still log the pre-assignment value. They must also still return before logging when the value is unchanged; for rating and status that comparison is on .Value. The raw-sample log must stay behind TraceRawPelengData, since it fires for every sample. The fall duration must still compute (timestamp-s.creation_timestamp)/1000+1, so a slot with zero elapsed time still reports about 1 s. Only the severity argument moves; no format string or argument changes.

Beyond this file, the same migration touches other code. The kit-state and complex-status messages switch to Info, and the status check now compares against eNavComplexKitStatus.Off. The export loader compares against eNavSource.Disabled. The configuration loader maps INFO, ERROR and NOTICE to the new names. The service start-up adjusts Net.bind, the Infra interface ID lookup and the log level of its "*** Работаю." message. Mapping NOTICE and Important onto Info removes a distinction those messages used to have, and that probably deserves a look by whoever reads the logs. Other callers of these enums elsewhere in the project still need checking.

A test should confirm that the project compiles, and that changing the state writes one Info entry reading "state: " followed by the old value. Assigning the same state again should write nothing. A rise and a fall should produce the expected "rise #" and "fall #" text, and a fall with zero elapsed time should show "~1 s". Raw-sample entries should appear only when TraceRawPelengData is enabled.